When a new row of boxes and props is spawned, the code picks random prop types by adding to a bare number, and it scrolls the box content by a fixed 100 units. Both silently break if the prop enum order or the row spacing changes. Prop selection and scrolling should follow the actual enum and layout values.

In the spawn routine, each extra prop gets its type from the cast (Prop.PropType)(3 + Random.Range(0, 5)). That hardcoded 3 is probably meant to be the index of ClearRow, the first of the special prop types. If anyone reorders or inserts enum members, this quietly produces wrong props. Starting from Prop.PropType.ClearRow makes that intent explicit and ties the offset to the enum itself. The range of five still assumes five consecutive special types follow ClearRow, and I need to check that in the enum. After spawning, boxContent is tweened down by a literal 100. The row layout elsewhere probably uses SpacingY, so scrolling by SpacingY keeps them in step if spacing is tuned.

I keep the existing DOLocalMoveY call and its 0.5f duration, and only replace the magic numbers. A test should check two things: spawned extra props always fall in ClearRow through the next four types, and the content shifts by exactly one SpacingY per spawned row.